The caption extension methods on our enums are spelled with a Cyrillic "С" in GetCaption. Typing the name with a Latin C fails to compile, and text search misses it. Everyone should be able to call GetCaption spelled normally.

Each enum has a caption lookup: DictionaryKind here, and SoStatusCode, SoStatusInIpo, SoOperationKind, SendProgressKind and MainMenuItemKind elsewhere. Today that lookup is named GetСaption, with a Cyrillic capital Es in place of the Latin C. It looks right on screen, but it is a different identifier. Anyone writing GetCaption gets a missing-member error that is hard to explain, and grep for the Latin spelling finds nothing. I could add a Latin-spelled alias next to each method, but that would leave two methods that look identical, which is worse. So I rename every one outright. The behaviour stays the same: each is still a plain dictionary lookup that throws KeyNotFoundException for a missing or undeclared value.

Every caller has to move together, or the build breaks. That covers the Dictionary constructor's Caption, MainMenuItem's Caption and Title updates, the status setters in the persistent models, SoOperationCaption, the appeal-history string, the cleanup item's SentOperation and the test EnumCaptionsAndSynonyms. I also fix the doc comment here that names the method. I still need to check whether anything refers to the old name as a string, such as XAML bindings or reflection, because the compiler would not catch those. The existing caption test should pass unchanged under the new name. A check that public identifiers are pure ASCII would stop this from coming back.